The project explorer is out of step with the members it relies on elsewhere. It reads a command's name, the main form's readiness state and the open project in ways that do not match how those objects are now used. Double-click renaming and switching projects from the current-project combo need to keep working. Picking the already-open project should still do nothing.

Three spots in the project explorer need to follow the members the rest of the code now uses. The double-click handler compares the node's CommandInfo name with the 809104 string-table entry to decide whether in-place renaming is allowed. Other code now builds CommandInfo through CommandLongName, Args and ExtraInfo, so the comparison should read CommandLongName. The project combo's change handler returns early unless the main form reports it is ready, through a flag whose name is unclear. I'll point it at _initialized, which probably holds the same readiness meaning, and that still needs a look.

The same handler guards on wsp.CurrentProject but then dereferences wsp.CurrentProjectLocation.FullName. If the project were set while the location was null, that would throw. Guarding on CurrentProjectLocation itself keeps the check and the dereference on the same object, and matches the other callers, which all test CurrentProjectLocation. A test should pin down three things. Only the matching command node becomes editable on double-click. Selections made before the form is initialized are ignored. Re-selecting the open project returns without closing it, and a selection with no location open proceeds normally.